Putting the video player controls into pause mode can crash with a null reference. This happens when the enable bindings for the jump-rewind, jump-forward and advance buttons were never set up. Pausing should always work, and those three buttons should still end up disabled.

In the pause branch, after FrameRewIcon.PauseMode(), the code turns off jump rewind, jump forward and advance. It does this by writing false to _jumpRewEnabled.Source.Boolean, _jumpFwdEnabled.Source.Boolean and _advEnabled.Source.Boolean. Those fields are probably only assigned in some setup path. When that path has not run, pausing dereferences null and throws. I could skip the write when a field is null, but then the button would stay enabled in pause mode, which is wrong. So for each field, I keep the binding write when the field exists. When it is null, I set IsEnabled = false directly on the matching control: btn_jump_rew, btn_jump_fwd or btn_advance.

Each field is checked on its own, because any subset might be missing. The else branch that re-enables the buttons on play probably has the same dereference, and I need to look at whether it needs the same guard. A test should pause with all three fields null and confirm that no exception is thrown and all three buttons are disabled. A second test should pause with the fields present and confirm the bound sources become false.